Today a user can keep guessing passwords at login forever: failed sign-ins are never counted, and accounts are never locked. We want repeated wrong passwords to lock an account for a while. This should apply only to users who have lockout turned on. While the lock lasts, even the correct password must be refused with a locked-out result. This matters because it stops unlimited password guessing against a single account.

Right now the login service calls PasswordSignInAsync with its last argument false, so failed attempts never count toward lockout. The user store, UserStores, implements only IUserPasswordStore and IUserRoleStore. So even if I flip that flag to true, the sign-in manager has nowhere to read or write the failed count or the lockout end. The Users entity already has LockoutEnabled and AccessFailedCount but no place to keep an end time. I'll add a nullable LockoutEndDateUtc to it.

UserStores needs to implement IUserLockoutStore. The methods are the lockout end get and set, get, increment and reset of the failed count, and getting LockoutEnabled. They can all work in memory on the entity; the manager's update is probably what saves them. When there is no end date, GetLockoutEndDateAsync should return a default DateTimeOffset, which counts as "not locked". A stored DateTime read back from the database may have an unspecified Kind, so I'll mark it as UTC before wrapping it. The interface also has a setter for LockoutEnabled, and that still needs a look. The factory in ApplicationUserManager.Create will set MaxFailedAccessAttemptsBeforeLockout to 5 and DefaultAccountLockoutTimeSpan to five minutes. The database schema or migration probably needs the new column as well.

A test should create a user with lockout on and try five wrong passwords. The first four should give Failure, and the fifth should give LockedOut. After that, the correct password should still give LockedOut.